A `BsonDocument` serialized with our Newtonsoft converter cannot be read back. Deserializing the object that `WriteJson` produces fails, so any model holding such a document does not round-trip. The converter should accept that object form, and still accept a string holding BSON-compatible JSON.

Today `ReadJson` calls `reader.ReadAsString()`. When Newtonsoft invokes a converter, the reader is already on the value's token. `ReadAsString` moves on to the next token and expects it to be a string. So it skips the token the converter was handed, and it cannot cope when the value is a JSON object, which is what `WriteJson` emits. I could special-case `JsonToken.String` against `StartObject`, but `JToken.ReadFrom(reader)` consumes exactly the current token and its children. Its `ToString()` gives the JSON text for an object and the plain contents for a string value, so both shapes reach `BsonDocument.Parse` through one path.

The `ReadOnlyCollectionConverter` needs fixing alongside this. Its `WriteJson` hands the same collection back to the serializer, which probably picks the converter again. It should serialize a list instead. A JSON null should give a null collection rather than throw.

Tests should round-trip a `BsonDocument` with nested fields through serialize and deserialize and compare them. They should also deserialize a string-token payload, and check that a neighbouring property after the document still reads correctly.